The comment above the depth loading in DPdati3 says depths are "edited in centimetres in the grid" and that -1.25 m "shows as" -125. That implies an on-screen display and editing behaviour the comment does not establish. It should describe only what the code does, which is hand the grid depth values converted from metres to centimetres.

The loop over Idp sets the row titles and colours in gri_dp, then assigns gri_dp.GriValoreNumero(Idp, 0) = gs_zdp(Idp) * 100 and fills column 1 from gs_ndp. The line itself proves only that a depth stored in metres in gs_zdp reaches the grid multiplied by 100. The current comment goes further and says users edit in centimetres and see -125. Whether that holds depends on how the grid formats and reads back the value, and that still needs a look elsewhere, probably where the values are divided by 100 on save.

This is a comment-only fix, so behaviour is unchanged. I reword it to describe the conversion at the point of assignment, "given to the grid in centimetres, so -1.25 m goes in as -125", and drop the claims about display and editing. The -1.25 to -125 example stays, because it matches the multiplication exactly.